In Update of the Controlls class, boolean checks on speedZero and GameManager.Instance.liftDrop compare against a local flag that is always true. This is needless clutter that makes the conditions harder to read. The checks should test the booleans directly and behave exactly as they do now.

Update opens by declaring a local bool z set to true. Its only uses are two comparisons: speedZero == z, which gates the 0.9 velocity damping on shipPlayer.rigidbody, and GameManager.Instance.liftDrop == z, which guards the late reset of liftDrop and the gameOver call. Comparing a bool to a constant true is the same as testing the bool, so z adds nothing and hides what the conditions mean. The first liftDrop check at the top of the method already tests the field directly, so direct tests also make the method consistent with itself.

I'll drop z and use speedZero and GameManager.Instance.liftDrop as the conditions. Behaviour cannot change, because each comparison against true gives the same result as the value itself, and z has no other use. I'm leaving the surrounding comments and logic alone. Existing play behaviour is the check: damping while speedZero holds, and gameOver when liftDrop is set.